Asking the guide questions has no scenario test, and the panel misbehaves in one case. Once the questions panel is open, pressing Interact before any question is asked still tries to advance an answer, even though nothing is being answered. I want a test that walks a third-person player up to the guide and checks the whole flow. Opening the panel and pressing Interact again should do nothing. Asking a question should show its answer sentences one after another on their timers, and Interact should skip ahead. Pausing should close the panel, and Interact should reopen it with the question buttons showing their text.

In QuestionsPanel, Update calls GoToNextSentence whenever Interact is pressed. The same Interact that opens the panel can come again before the player picks a question, and then it advances a sentence with no currently answered question. That is probably an exception or a stray answer. The reset path clears the answer text and re-enables the buttons but never forgets the question. So I guard the skip on currentlyAnsweredQuestion being non-null and set it to null in that reset. An answer that runs out then stops a later Interact from stepping through it again. Guarding inside GoToNextSentence would also work, but the skip is an input rule, so the check belongs in Update.

The test scene needs small fixes to observe this. The guide's sentences get sentenceDelayInSeconds of 2, so "At six." can be seen and then replaced by "On Fridays at nine." after a wait. The QuestionButton prefab gets a localized Text child wired to questionTextLocalize, so the buttons show "Who painted these?" and "When does it close?". I pull the Make-plus-Localize pattern into a small Localized helper and reuse it for the interact button label. To reach the guide I turn the third-person camera with the mouse. ShooterGameCamera multiplies the look axes by Time.deltaTime, unlike the first-person and drone modes. I drop that factor so a mouse axis of -8 turns the camera by a predictable amount each frame.

The test should check five snapshots. The first answer sentence appears, and the second follows after its delay. Interact at the last sentence leaves the Answer text empty. The pause action removes QuestionsPanel. A fresh Interact reopens it with both button labels. Finally, no Exception appears anywhere in the output, which covers the Interact pressed before any question was asked.